The navigation to the comparison chart handles the loaded connection inconsistently: the secondary user's name treats it as possibly missing, while the comparison chart payload asserts it is present. The code should state one consistent assumption, matching the fact that this route is reached only after a connection loads.

Right now the route builder reads `_connection?.FirstName` as if the connection might be null, then three lines later uses `_connection!.ComparisonChart` to silence the compiler. Both can't be the intended contract. The comment already says this point is reached only once a connection has loaded. If that holds, the null-conditional quietly hides a broken invariant as an empty "SecondaryUser", and the null-forgiving operator is noise. I'll plain-dereference `_connection` in both places and keep the `?.` on `FirstName`, since a missing first name is still a legitimate case for `ToDisplayName`.

For this to compile cleanly, nullable flow analysis has to see `_connection` as non-null here. That probably comes from an earlier guard in the method or from how the field is declared, and I need to confirm it rather than assume. A test should check that navigating with a loaded connection sends both the secondary user's display name and the serialized comparison chart.